The CRM client management list shows the wrong ownership type. Every client appears as 民营 no matter what is stored, so 个体 and the other categories never show. The property text for the list also carries HTML font markup where plain text is expected. In addition, a malformed show_row value posted with the list request makes the page fail instead of falling back to the default page size. Also, when a user has no position code, the list should treat that code the same way it already treats an empty assist position code. Clients must be shown with their real type.

Getclient_property starts by setting its argument to 民营 unconditionally, and a comment says as much. Every branch that follows then compares a value that is no longer the stored code, so all rows come out as 民营. The fix is to map only the code 0 to 民营 and let the other branches handle their own codes. Those branches return HTML, for example the blue font tag for 个体, which is wanted where the method's output goes into markup. The client_property_txt column built from dtResult, though, should carry plain text. So I will wrap the call in Common.ClearHtml at that spot and leave Getclient_property unchanged for its other callers. I should still check what ClearHtml strips.

For paging, Convert.ToInt32 on Request.Form["show_row"] returns 0 for null, and the existing comment relies on that. A non-numeric string, however, throws. Switching to int.TryParse gives 0 on any failure, so the existing check for a value below 1 still falls back to the default. The +"CS" comparison on an int can never match now, but it does no harm.

user_position_all_code starts empty, while its assist counterpart starts as "jalnevik2015" and is set back to that value when the database returns blank. I will give user_position_all_code the same initial value and the same blank fallback right after the assist check. The downstream queries probably use these codes for LIKE-style prefix filtering. An empty code could then match too broadly, so that use still needs a look. Tests should cover three things: property code 0 gives 民营, code 1 gives 个体 with no markup in the list, and a show_row of "abc" or empty gives the default page size.